The amortisation schedule for an asset comes out wrong. Each instalment is spaced by the wrong number of months for its periodicity: a monthly pattern steps two months and an annual one three. Every row is also stamped with the asset's registration date instead of its own due date. On top of that, the transaction is marked complete before the rows are saved. The schedule should step 1, 2, 3, 6 or 12 months for monthly, bimonthly, quarterly, half-yearly or annual patterns. Each row should carry its due date, and a failed save should leave nothing committed.

The switch on PeriodicidadPatronEnum sets PERIOD, which the instalment loop passes to AddMonths. The values look like an ordinal numbering rather than month counts. MENSUAL gets 2, ANUAL 3, SEMESTRAL 4, TRIMESTRAL 6 and BIMESTRAL 12, so almost every periodicity is spaced wrongly. I map each one to its real month count: MENSUAL 1, BIMESTRAL 2, TRIMESTRAL 3, SEMESTRAL 6, ANUAL 12. I leave the first case, which already sets 1, and the default that throws ArgumentOutOfRangeException as they are. Keeping the mapping inside the switch keeps the change small. I could derive the months from the enum's numeric value instead, but that would tie the schedule to how the enum is numbered, which is what went wrong here.

Inside the while loop, newDate already advances by PERIOD on each pass. However, each Activos_amort_cotiz is built with Fecha = activo.Fecha_alta, so every row shows the registration date and the advancing date is never stored. Using newDate puts each instalment on its own due date. The loop bounds on numerovencimientos against Numero_vencimientos stay the same.

The transaction handling is also out of order: scope.Complete() is called before db.SaveChanges(). Complete is meant to be the last step, once all the work has succeeded. Calling it before the save marks the scope as done before the save has happened. I move it after SaveChanges and reword the comment: the scope commits on dispose only after Complete, so a throwing save rolls back. The success message and objRetorno.Estado stay after both calls.

A test should build an asset with a known Fecha_alta, a first amortisation date and a few instalments for each periodicity. It should check that consecutive Fecha values differ by exactly the expected number of months. It should also make SaveChanges fail and check that Complete is never reached and nothing is committed.